In GetMacAddress, the StringBuilder that collects the wlan hardware address is named res1. The name says nothing about what it holds, so the method is harder to read than it should be. It should get a descriptive name. The same cleanup of unclear or misspelled local and field names is wanted across the fragment code, and behaviour must not change.

GetMacAddress lists every network interface and picks out the ones whose name contains "wlan". For each byte of the hardware address it appends two hex digits and a colon to a StringBuilder called res1. If nothing was collected it returns an empty string. Otherwise it cuts off the trailing colon with Remove(Length - 1). The only thing wrong is the name res1. It reads like a leftover temporary and hides the fact that the builder holds colon-separated MAC text. I am renaming it to macText. That is a local rename only. The empty-length guard, the formatting and the trailing-colon removal all stay exactly as they are.

The same method body appears in another fragment, so I am renaming it there too to keep the two copies consistent. The broader cleanup also fixes lBuidler, freqEnc and the _gms fields. Because nothing functional moves, the existing behaviour is what a test should pin down. No wlan address should give an empty string, and a six-byte address should give six uppercase hex pairs joined by colons, with no trailing colon.